In MnStage, some local variable names are misleading. The loop that fills the stage button list calls each StageButton `mon`, and the "no new stage" branch calls the last list index `gap`. Rename them so readers can follow the code without having to work out what each one holds. Behaviour must not change.

The loop over `_stageBtnPool`'s children gets each child's StageButton component and adds it to `_stageBtnObjList`, but the local is named `mon`. That name suggests a monster or some unrelated object, probably left over from similar pooling code elsewhere. In the branch that logs there is no new stage, `_stageBtnObjList.Count - 1` is stored in `gap`, yet it is simply the index of the last button. That index is used to read `_yPos` for placing `_uiObj[17]` 100 units above, and to call `SetTargetThis()` on the same button. Naming them `btn` and `last` says what they are.

The change is a pure rename inside each local scope, so nothing else needs to change. The empty-list case stays as it was. If `_stageBtnObjList` is empty, `last` is -1 and the indexing would throw. Whether that can happen is probably guarded by the surrounding logic and still needs a look, but it is out of scope here. No new test is needed beyond confirming stage selection behaves the same.